The terrain shadow caster gathers pending chunks into shared vertex and index buffers, but nothing yet writes any one chunk's data into its block. The shadow pass therefore has no usable terrain geometry. Each chunk's vertices must go into the shared buffer, pushed out along their normals more the farther they are from the camera, so distant shadow terrain stays watertight. They must also stay precise far from the world origin. Each chunk's indices must point at its own vertices within the shared run, using the coarse grid when one exists.

The range loop already walks `_pending` from `from` to `to` and asks for each chunk to be filled. Each `Pending` entry carries its geometry, world position, LOD exponent, vertex and index counts, optional coarse indices, and its slots (`VertexAt`, `IndexAt`, `BaseVertex`). What is missing is the per-chunk step that turns those into entries in `_vertices` and `_indices`. Because every chunk owns a disjoint block, the step can write without coordinating with the others. That fits the ranged loop, which probably exists so ranges can be filled in parallel. So I keep it a pure function of one `Pending` plus the frame's `_camera`, `_origin`, `_offset` and `_slope`.

For vertices, I bring the chunk position into vertex space by dividing by 4096. I add the vertex position in double, then measure the largest-axis distance from the camera to the point one normal out. I use the largest-axis distance rather than Euclidean distance because it is cheaper and behaves like a cube around the camera. I scale that distance by a per-LOD factor, 1536 / (1 << (25 - LodExponent)). This only holds for LodExponent up to 25, which I note in a comment. I subtract `_offset`, multiply by `_slope`, and clamp to [0, 1]. Near the camera the push is zero, and far away it is one full normal length. I do the math in double and subtract `_origin` only at the end before narrowing to float, so large world coordinates do not lose precision. The normal, UVs, colour and surface normal pass through unchanged.

For indices, I take the chunk's coarse indices when present, otherwise layer 0's span of `geometry.Indices` starting at `Layers[0].IndexOffset`, and add `BaseVertex`. The cast to ushort relies on `Add` keeping each run within `VertexCapacity`. That contract still needs a check, because an overflow here would silently wrap.

A test should cover three things. A vertex right at the camera is not displaced, and one far beyond the offset moves by exactly its normal. Stored positions equal the world position minus `_origin`. Indices come out as the source plus `BaseVertex` at `IndexAt`, drawn from the coarse list when one is given and from layer 0 otherwise.